The settings-write and clock-sync handlers keep the controller's answer in a variable called `socket_status`. It holds no socket status: it is the text returned by `Communication.dataReceived()` after each command. Anyone reading the retry loops or the "]ED02" acknowledgement checks is misled about what is being tested. I want that variable to have a name that says it is the device's reply, in both handlers. The behaviour must stay exactly the same: same retries, same pauses, same acceptance rules. Matching naming cleanups are being done in the other form files.

Two handlers in this file share one pattern. The settings write covers misc settings 2, the MCDI/SurGard/Ademco protocol choice, the ack delay, misc settings 1, DTMF tables "2" and "3", and the printer port. The other handler syncs the clock with `Communication.setTime`. Each step loops while `count < 5`. It clears a string, sends a command, pauses 100 ms only when `serialPort.BaudRate == 1200`, reads `Communication.dataReceived()`, and breaks when the text is an acknowledgement. That means length greater than 7, characters "]ED02" at indexes 0 to 4, and 0x06 at index 5. The printer step is stricter and uses `StartsWith("]ED02" + (char)0x06 + "p")`. The time write has no 1200 baud pause before its read.

The string in all of these is declared as `socket_status`. That name suggests a connection state, but the value is just the device's answer to the last command. Nothing in these loops inspects a socket. The misleading name makes the acceptance checks harder to follow, because a reader has to work out from context that "]ED02" followed by 0x06 is a reply prefix and not a status code. I am renaming it to `reply` at both declarations and at every assignment and index in the two methods.

The repeated comparison chain invites another approach: pull the ten near-identical loops into one helper that takes the send action and returns whether it was acknowledged. I am not doing that here. It would change the structure of these handlers, and it would have to keep the printer step's stricter check and the time write's missing pause as separate cases. That makes it a riskier edit than a naming fix, and it deserves its own review. This pass stays a pure rename, matching what is being done in the other files, such as `lredvar` to `ledMask` and `f_mpr` to `texts`.

A rename in C# has its own pitfalls. A local named `reply` must not already exist in either method, including inside the nested blocks of the protocol branches. C# would reject a nested declaration with the same name as an enclosing local. I also need to check whether the class has a field or property called `reply`. A local with that name would silently hide it inside these methods, and any existing use of the member there would change meaning. The comments next to the checks mention "the reply", so they already read correctly with the new name and need no rewording.

Nothing else in the logic moves. The loop bounds, the `count == 5` failure tests, the `Thread.Sleep(100)` at 1200 baud, and the `&&` length guard ahead of the non-short-circuit `&` chain all stay as they are. So do the `Convert.ToInt32(...) == 6` test and the printer `StartsWith` check. Every occurrence has to be replaced, or the build will fail on an undeclared identifier. The compiler catches any I miss, which is the main safeguard for a change like this.

As for testing, the build must succeed, and the observable behaviour should be unchanged. Any existing test around these handlers should still pass without edits. If I add one, it should drive the acknowledgement handling with a stubbed reply. A string longer than 7 characters that starts with "]ED02" and 0x06 should stop the loop on the first try. A short or wrong reply should use all five attempts and reach the failure path. For the printer step, a reply that lacks the trailing 'p' should not be accepted.